Master frame acquisition on the HDR camera has three problems. Bias masters cannot be started at all, because acquisition is only enabled for Dark and Flat. When frame statistics fail partway through a run, the code still goes on to normalize and save a master built from incomplete data. A failed frame read leaves the camera capturing. Bias should work like Dark and Flat, a statistics failure should end the run without producing a master, and a bad read should stop capture.

The can-acquire switch on BiasDarkFlat returns true for Flat and Dark only, when the HDR camera is connected, NumberOfFrames is above zero and FrameExposure is zero or more. Bias goes to the default branch and never gets enabled. A bias is just a zero-exposure frame, and zero is already accepted, so adding Bias to the same case is enough. I update the comment to match. In AcquireMasterFrames, a negative lgavg from GetFrameStats sets MasterAcquisitionInfo and then breaks. The comment there says the normalize-and-save code after the loop still runs, so a partial or corrupt master gets written. Throwing OperationCanceledException instead makes the run end the way a user cancel does. I assume the existing cancel handling catches it and skips saving, and I need to check that this handler does not overwrite MasterAcquisitionInfo with a generic cancel message, which would hide "Failed to get frame statistics".

In the frame-read routine, any byte count other than _frameSize returns false but leaves capture running on the handle. I call WrapperPro.CaptureStop(handle) before that return. I should confirm that the callers do not also stop capture on false, and that stopping twice is harmless. Tests should check three things. With the camera set up, Bias enables acquisition. A forced negative statistic produces no saved master and keeps the failure message. A short read calls CaptureStop exactly once.